Event subscriptions in CustomTimeBasedItem and LockItem wrap each handler in an explicit delegate constructor, such as new Roulette.RouletteStoppedEvent(UpdateEffect). This is noisy and ties the code to the delegate type names. Subscriptions should be plain handler references, with the same behaviour as today.

Right now CustomTimeBasedItem subscribes UpdateEffect to Roulette.OnRouletteStopped in OnEnable and unsubscribes it in OnDisable. After the rewarded video is handled, it also removes OnVideoShown from AdMob.OnRewardedVideoShown so that one video reward applies only once. Every one of these builds a new Roulette.RouletteStoppedEvent or AdMob.RewardedVideoShownEvent instance by hand. LockItem does the same for InitLockItem when useGlobalLock is set. Method group conversion produces an equal delegate, so I can drop the constructors and write += UpdateEffect and -= OnVideoShown directly.

The point to watch is unsubscription. Removal works because delegates with the same target and method compare equal, and that is true whether the delegate was built by hand or converted. So the -= calls still detach the right handler. The event declarations and handler signatures stay as they are. A test should check that after disable, or after one rewarded video, the handler no longer fires. It should also check that a re-enable subscribes only once.